On Mono, a printed GHS label's text can come out at a different size in print preview than on the printer. The product name and signal word, sized to fit their boxes, should print identically and stay inside their boxes whatever the output resolution.

This text control overrides Print. When it runs on Mono and the target's DpiX is 96, it swaps PrintFont for a copy 1.0416666667 times larger, prints, and then restores the original font. Other targets get the plain base print. The printing document's PrintPage handler already applies a ScaleTransform of 1.0416666f before calling Print. So at 96 dpi, which is probably the case for a preview bitmap, the text is enlarged twice and can overflow its box. A 300 dpi printer page skips the branch, so it prints differently from the preview. The fix is to drop the override and let the document's transform do all of the scaling. Adjusting the factor instead would still tie the output to a DPI value.

The test should print the label, take ink counts inside the ProductIdentifier and SignalWord page rectangles, and check that the preview and the printed copy produce the same total ink.